When an existing slip is opened in frmPhieuKham1, the patient and disease lookup boxes get the text box control's name in place of the patient's name and the disease description. They should carry the loaded patient name and disease text, so the lookups match the record and saving or editing the slip keeps the right values.

When the form loads a slip from the table, it fills txtMaBN and txtHoTen, then sets cMABN.rId to the code and cMABN.rName to txtHoTen.Name. Name is the control's design-time identifier, not what it displays. So the lookup's name becomes the literal string "txtHoTen" and not the patient's name. cMABENH has the same slip with txtNoiDung.Name. The fix is to use .Text in both places, since the text boxes have just been filled from the row. I could read the row's HoTen and NoiDung columns again, but the rId lines already copy from the text boxes, so matching that pattern is the clearest choice.

I should probably check whether anything else reads rName and relies on the old wrong value. A test should open this editor from the toolbar with the PhieuKham1 option, enter a name, save, and confirm the slip is stored with that HoTen. A test that edits an existing slip should check that the name shown stays the patient's name.